Only the monthly PFRON printout path (KPGenStanZatrMc) has a test for a person without a disability certificate sitting next to a person with degree 2. The daily statistics calculation (KPGenStanZatrData) is not tested with that mix. I want a test showing that, for the same two full-time employees, the daily statistic grouped by disability code counts the person without a certificate under an empty code and the degree-2 person under code "2". That way a regression in how missing certificates are classified in the daily path gets caught.

Right now the test SredniStanNiepelnosprawnych_ZMenu_WydrukPFRONEtatowOsobMiesiaca builds its data inline. It calls Wydruki(). Then, for NrEwid 1 and 2, it inserts XKOP persons and KPKHP contract rows with a full etat '001/001' starting 2020-01-01. It also adds one KPKOPInwal row giving NrEwid 2 degree '2'. After that it drives the menu printout, which computes through KPGenStanZatrMc. Nothing exercises KPGenStanZatrData on this data. If the daily procedure mishandled a person with no KPKOPInwal row, for example by dropping them or assigning a wrong code, no test would notice.

I want a second scenario on exactly the same data. So I'll move the insert block into a private helper, OsobyBezOrzeczeniaIZeStopniem2, and have both tests call it. Copying the inserts into the new test would let the two drift apart, and the point is that both procedures see identical input. The helper must not call Wydruki(). That setup belongs to the printout test only, and the daily test doesn't need it. So the existing test keeps Wydruki() first, then calls the helper, and its remaining body stays the same.

The new test, NaliczenieDzienne_WgKoduNiepelnosprawnosci_OsobaBezOrzeczeniaPodKodemPustym, gets a CntrlKPStatystyki via DajUchwyt(upr). It runs NoweNaliczenieDzienne("XKP", Dzien) and reads the result with DajNaliczonaStatystykeDzienna(Dzien, "13", "", "P", null, null). I'm assuming "13" selects the breakdown by disability code and "P" matches the status used in the inserted XKOP rows. That still needs a look against how the statistic kinds are defined, but it fits the shape of the call. Dzien is presumably a date field shared in the class. It has to fall after 2020-01-01 so both contracts and the certificate are in effect.

For the assertion, I'll order KluczePodst by KluczPodst and project each as "key|SumaIloscOOK". Then I compare against "|1" and "2|1". This pins three things. The person without a certificate appears under the empty key rather than being omitted. The degree-2 person appears under "2". Each counts as exactly one person. Ordering first keeps the comparison deterministic, and with ordinal-like string ordering the empty key sorts before "2". Comparing the whole array also catches any extra unexpected key.

Edge cases: a null key would make the concatenation yield "|1" too, so the test doesn't strictly tell empty from null. That's acceptable, since the visible outcome for the user is the same. The printout test's expected output stays unchanged because its data is unchanged.